The scheduling management settings give no control over what happens when a process step's schedule conflicts with its preceding step. Planners want to choose a release rule for such conflicts and to auto-release the upstream order a limited number of times. They also want rescheduling to optionally run a second pass. The settings should register under a stable key with a localized "排程管理信息" title.

Right now SchedulingConfig holds only a private defaultValue of type SchedulingConfigValue and has no explicit constructor. So nothing gives the configuration entry its key or display label, which the base type probably expects. I'll add a parameterless constructor that passes "SchedulingManage" and the localized "排程管理信息" to the base. That way the entry is identified the same way everywhere. Passing the name through the constructor fits better than hard-coding it at each call site.

The value class only exposes the existing settings and a method that builds a display string. I'll add four public properties, each with a Description attribute so the settings UI can probably label them. ReleasePTOrderRule is a string, where "AUTO" means automatic release. AutoReleaseLastprocessOrder is a bool, AutoReleaseLastprocessOrderNum is an int count, and IsReSortScheduling turns on a second scheduling pass. The defaults are null, false and 0. Whatever consumes them has to treat those as "off" and not break on a null rule. Whether a count of 0 means "never" or "unlimited" is the scheduler's call, and that code still needs to be written or checked. A test should check that a new SchedulingConfig carries the key and label, and that the new values keep their defaults and persist round-trip.